Loading soil lookup records fails when an integer column such as Zone, ComponentKey, MapUnitKey, bedrock5ft or shalsilurian holds a database null. The empty string goes to the integer conversion and throws. The double columns already treat a missing value as zero. The integer columns should do the same, so that one null field no longer breaks the whole record load.

Each field is read by calling record[...].ToString() inside a try, and the catch substitutes a default. For the integer columns that default is 0.ToString(). But a DBNull value does not throw. Its ToString() returns "", so the catch never runs and Convert.ToInt32("") raises a FormatException. The existing comment above Zone even records this: integer columns have no "" replacement, unlike the double columns. The double columns probably already have an empty-to-"0" guard before Convert.ToDouble, and that is the pattern I want to match.

The smallest change is to add the same empty-string check, replacing "" with "0", after the read for each of the five integer fields. I also need to rewrite the Zone comment so it no longer describes the old gap. I'm keeping the existing try/catch shape instead of switching to something like int.TryParse. That keeps the integer columns aligned with how the double columns are read, and it means genuinely malformed non-empty text still throws, which is not something I mean to change here. A test should build a record with DBNull in each of those five columns and check that each property comes back as 0. It should also check that ordinary numeric strings still parse to the same values as before.